Under Mono, the main editor form that the start screen opens does not respond to keyboard or mouse input, so the program is unusable on that platform. The editor should accept input normally, and the start screen should still go away once the editor is closed.

Right now the splash, in OnShown, calls mainForm.Show() and Activate(), and the constructor subscribes mainForm.FormClosed to Close() the splash. The splash itself is probably being run modally. Under Mono, a form shown modeless on top of a modal one takes no input, and that matches the symptom: the editor appears but ignores the user. Activate() does not help, so calling it again or changing focus is not a fix. What works is making the editor itself modal. In OnShown I hide the splash, call mainForm.ShowDialog(), and close the splash once that returns.

Because ShowDialog blocks until the editor closes, the FormClosed handler no longer has a job and I remove it. Otherwise Close would run twice. I also update the class summary to say the splash closes when the editor is closed. Application.DoEvents() stays, so the name is painted before the editor opens. A test on Mono should check that the editor accepts keystrokes, and that closing it ends the splash and lets whoever is waiting on the splash carry on.